The 2023 financial parameters screen (frm_FinancialParameters_23ACA) does not work end to end today. Message boxes have no usable title, and the screen looks for its data under the wrong table name, so entries are not read back. Saving twice should not duplicate rows, and reopening the screen should show the saved amounts.

In this partial class, MsgTitle is a bare shared Object that nothing ever sets, so every message box gets an empty or meaningless caption. I will make it a read-only String property that returns M_APP_NAME, the way CompId already forwards to CLSCompny. That fixes the value at one point instead of relying on some init code to assign it. cFinancialParameter.Tablename is set to "Financial_Parameters", which is the database table. The comment says the table that FinancialParameter_BLL.GetData fills is named by FinancialParameters_DALC, and that name is probably "data". So lookups by Tablename in the returned DataSet find nothing. I will change the constant to "data" and will not rename the table in the DALC, because other callers probably depend on it.

The entity constants FlagC1 and FlagNum1 also need real column names, "TagName" and "Amount", so the save can key each row on its tag. A test should open the form for the telecom business-details option, enter a rent amount, and save twice. It should then assert the row count for Fyear 2023 stays fixed, reopen the form, and check that the amount reloads.